Queries against the Access database fail when a folder or table name contains a space, punctuation, or a reserved word such as "Order". The name goes into the FROM clause as-is, so Jet rejects the statement. The record select, the count, and the ItemID/ItemVersion/ItemState listing should all work for any legal Access table name, without callers having to pre-format names.

Today three places build SQL by concatenating a raw name after FROM. These are the field select that uses folderName, the COUNT(*) query on tableName, and the ItemID, ItemVersion, ItemState select on tableName. A name like "My Items" or "Order" therefore produces invalid syntax. I'll route each name through a single bracket-quoting helper, QuoteIdentifier, instead of adding brackets inline at each site, so the rule lives in one place. I still need to check whether that helper already exists in this class or has to be added here. I'll also update the comment above the field select, which currently says the folder name is used directly as the table name.

The filter and condition text is still appended verbatim after WHERE. Callers keep supplying any parameters positionally in queryParameters, so only the table name changes. The helper should probably avoid double-wrapping a name that is already bracketed, and I need to decide how it handles a name containing a closing bracket. Column names from Utility.GetColumnsForSelect are out of scope for now. Tests should use a table whose name has a space and one whose name is a reserved word. Each of the three queries should run against those tables and return the expected rows and counts, and plain names should give the same results as before.